The double-motor-module rules that react to a group's navigation re-sort name that property through a member of the group interface. That tie to the interface is no longer wanted. The rules should still trigger, and still pick the last re-sorted group, exactly as they do today.

Today the rule's condition returns true when any entry in `changeSet.GroupChanges` has a `PropertyName` equal to `nameof(IGroup.NavigationSorting)`. The second step filters the group changes the same way and takes the last matching group with `LastOrDefault()`. The only reason these places depend on `IGroup` is that `nameof`. I probably want the rules to build and run without relying on that member. The DC link rules need the same treatment, since they use `nameof(IReadOnlyGroup.NavigationSorting)`. I'll use the literal "NavigationSorting" in both places here and in the DC link rules. It is exactly what `nameof` produces today, so behaviour stays the same.

The catch is that a later rename of the property will no longer be caught by the compiler. Whatever the host writes into `PropertyName` has to match this string exactly. The import reordering in this file is cosmetic. A test driving the rules through the adapter rules engine should pin two things. A group change with `PropertyName` "NavigationSorting" must trigger the rule. When several such changes occur, only the last group is used.